The logging enum has accumulated many overlapping, inconsistently named levels across the codebase: Info/Normal, Warn/WARNING, Crash/Fatal/Failure, SystemInfo, Development, Statistics, and None alongside Disabled. The goal is one small, ordered set of levels used consistently everywhere, so that threshold checks mean the same thing in every component.

In the configuration import, when a developer debug log level comes from the config file and differs from the old level, a session-only StreamLogWriter is added only if that level is above LogLevel.None. Once the enum is consolidated into Disabled, Always, Error, Warning, Information, Debug, Verbose and Trace, there is no None member. Disabled is 0 and is the "no logging" value that StreamLogWriter already checks and switches to when it stops. So this comparison becomes greater than Disabled. I don't map None to Always, because that would wrongly skip opening a file for a writer at level Always.

Every other caller needs the same mapping. Warn and WARNING become Warning, Info and Normal become Information, Crash, Fatal and Failure become Error, SystemInfo becomes Always, Development and Statistics become Debug. A test should pin down that a config level of Disabled adds no writer and that any higher level, including Always, adds one.